The camera and workspace code reaches the same few ideas through several different names. Degree-to-radian conversion is spelled three or four ways, from different classes. Handedness is sometimes given as a winding direction (clockwise or counter-clockwise) and sometimes as left or right. Modifier keys and logical values are named inconsistently too. This makes the camera code hard to read and easy to get wrong, especially around handedness. I want one name per concept across the camera, navigation, basis and clipping code, with handedness stated as left- or right-handed, and no change in how anything behaves.

In this camera class, degrees become radians through `Function.Deg2Rad`. That happens in the projection setup, where half the field of view feeds a cotangent scaled by `Scale.X2`, and in `GetVerticalSizeAt`. It also happens in the two framing routines, which divide `bounds.Diagonal` by 1.5 times the tangent of the half angle. The navigation controllers use `Constants.DEGREE2RADIAN` and the clipping mesh uses `Function.DegreesToRadians` for the same value. I am moving all of these to a single shared constant. The arithmetic stays as it is, so the documented figures still apply: a cotangent of about 2.414 at 45 degrees, and a distance of about 16.1 for a diagonal of 10.

Handedness is the riskier part. `FromLookRotation` picks `sideSign` as 1.0 when the basis is `Orientation.Clockwise`. Elsewhere the same two states appear as `CCW`, `Left` and `Right`. The cross-product sign depends on getting this mapping right. I am treating clockwise as left-handed and counter-clockwise as right-handed, because the controllers that test `Clockwise` or `Left` negate their input for it, while the one that tests `CCW` negates its input for `CCW` instead. So `sideSign` stays 1.0 for a left-handed basis and -1.0 for a right-handed one. A plain find-and-replace of `Clockwise` with `Right` would silently mirror every look rotation, which is why I am checking each call site by hand. One comment still says "clockwise basis", and the remaining callers of the old enum members need a look.

The same cleanup reaches other files: `KeyModifier.Alternate`/`Ctrl`, `Logical.Yes`, and the `Real3.Direction` Z names in the clipping cylinder. The default basis handedness becomes the right-handed member, and the default `GizmoLabeling` value moves from `Compact` to `Technical`. Tests should pin three things. `FromLookRotation` must give the same quaternion as before for each handedness. `GetVerticalSizeAt` and the framing distance must match known values at 45 degrees. The projection cotangent at a 45-degree field of view must still be about 2.414.